Several controller actions copy a session or object value into a local variable whose only use is to pass it straight on to ViewBag, Session or Json. These one-use temporaries add noise to the controllers. The values should be assigned directly, with no change in behavior.

In this controller, two actions cast Session["regID"] to int, keep it in a local regID, and then copy that local into ViewBag.regID. Nothing else in those blocks reads regID, so the local only adds a step. The same pattern of a temporary used once shows up in other controllers. There, values like the seller's FolderID, sortDetails.Column and facade results go through a local before being passed on. I'm cleaning up all of these together so the controllers read consistently.

I'm keeping the explicit (int) cast and assigning it straight to ViewBag.regID. That keeps the runtime behavior the same: a missing or non-int session value still throws at the same point, and it is still caught by whatever handler already wraps this code. CurProfileID is left as it is. The views still read ViewBag.regID, so there is nothing new for a test to check. Any existing check that the view receives the session's regID should pass without changes.